Several task helpers in the plug-in utility look up task parameters using hard-coded string literals. These are the external project id, the Clarity project id, and the live-model and working-copy flags. The names are duplicated and can drift from the shared parameter name definitions, so a rename or typo silently makes a lookup miss. The lookups should use the shared parameter names so they stay consistent.

Right now GetExternalProjectId reads the parameter "CLARITY.EXTERNALPROJECTID". If that is empty or "ERROR", it falls back to t.ExternalProjectId. GetClarityProjectId reads "CLARITY.PROJECTEXTERNALID" and throws an ApplicationException when it is empty. IsLiveModelEnabled ORs two booleans, "USE WORKING COPY IN BIM360" and "OPEN LIVE MODEL", each defaulting to false. The two project-id keys differ only in word order, which is exactly the kind of thing that gets mistyped. I want these lookups to refer to the shared ParameterConsts instead. I'll use EXTERNAL_DS_PROJECT and CLARITY_PROJECT for the ids, and USE_WORKING_COPY_OBSOLETE and OPEN_LIVE_MODEL under Clarity.DistributedTasks for the flags. I'm not adding new local constants, because that would just duplicate the strings again.

The catch is that the constants' values may not equal the old literals. EXTERNAL_DS_PROJECT in particular is named differently from "CLARITY.EXTERNALPROJECTID", so I still need to check what each constant holds and confirm that tasks in the field carry that key. Otherwise the fallback or the exception fires. The unqualified ParameterConsts must resolve through the existing usings to the same class as the qualified one, and I should verify that. Tests should pin each helper to its constant key and cover the "ERROR" fallback, the missing-id exception, and each flag alone enabling the live model.